The live preview code has accumulated noise that makes it harder to read and review. The mode-switch block keeps a pointless local copy of the previous mode, the remote webcam setup casts integer literals to int, and the frame-copy path spells out the full interop namespace on every Marshal call even though GCHandle is already used unqualified. Clean these up without changing how mode switching, device selection or frame copying behave.

When the preview mode changes, the code copies `_previousMode` into a local, calls `DestroyLivePreview()`, then checks the local against `LivePreviewMode.VideoClip` to decide whether to tear down the hidden video player. The local only matters if `DestroyLivePreview()` changes `_previousMode`. I still need to look at that method and confirm it leaves the field alone. If it does, comparing the field directly means the same thing. Because the field is nullable, the lifted `==` gives false when it has no value, which is what the local gave too, so the first-run case is unchanged.

The other two items are plain syntax. `new WebCamTexture(device.name, (int) 640, (int) 480)` casts literals that are already int, so dropping the casts picks the same constructor. In the pixel copy, both `Marshal.Copy` calls use the full `System.Runtime.InteropServices` prefix. `GCHandle` next to them is unqualified, so that namespace is probably already imported. I'll check the using block and add the import if it is missing, rather than keep the long form. I'm leaving the byte counts, the pinning, and the `try`/`finally` release as they are.

None of this should change behaviour, so no new test is needed. Anything that already covers switching out of VideoClip mode should still show the player being destroyed. It should also show the player kept when the mode is reselected as VideoClip, and a frame copy should still fill the full width × height × 4 byte buffer.